When two statement lines for the same prepaid card are written in the same second, they are not told apart when read back, so the newest line cannot be relied on to carry its own previous balance and amount. Each statement line should be identified on its own, so the latest entry for a card reads back correctly.

The CartaoClienteExtrato mapping marks cce_ID_CodigoLojaOperacao as the primary key, while cce_ID is a plain nullable Int column. LINQ to SQL tracks entities by the mapped key, so two rows that share a cce_ID_CodigoLojaOperacao value probably resolve to the same tracked object. That value likely repeats for lines written in the same second, so the second line's cce_SaldoAnterior can come back as the first one's. I will map cce_ID as the key with DbType "Int NOT NULL" and drop IsPrimaryKey from cce_ID_CodigoLojaOperacao. The property stays int?, which I still need to check is accepted for a key column.

The test should write two lines for card 3000000000051 back to back, first with previous balance 15 and then 12.5, both with amount -2.5. Single no longer fits with two rows, so I take the row with the highest cce_ID. It must have amount -2.5, previous balance 12.5, and the table's maximum cce_ID. That shows the second line is read back as its own row.